Once the short date and short time patterns are read, they stay fixed for the life of the object, even after the locale changes. When auto-refresh is on, each read should show the locale's current patterns, so that date and time text follows culture changes without a restart.

Today the getters for the short date and short time patterns fall back to Locale.DateTimeFormat only when the backing field is null, and then store the result back into the field. After the first read the field is never null again, so a later change to Locale is ignored. That makes sense as a cache, but it is wrong when the caller wants live values. I can use the AutoRefresh flag to skip the cached field: when it is on, the getter treats the cache as null, reads the locale, and still writes the fresh value back. When it is off, the behaviour stays exactly as it is now. I prefer this to clearing the fields on every locale change, because it needs no change-notification hook.

Other members that cache Locale-derived values probably need the same treatment, and I should check where AutoRefresh is declared and set. A test should switch Locale between two cultures with AutoRefresh on and expect new patterns. It should also confirm that with AutoRefresh off the first value persists.